Tiling from the Image menu shrinks the picture into smaller tiles that fill the original canvas. Users expect "tile 2 × 2" to give a canvas twice as wide and twice as tall, holding four full-size copies of the image. Tiling should grow the image, not scale it down.

Right now TileImage resizes the source down to Args.Width × Args.Height with bicubic interpolation. It then stamps that shrunken tile across a bitmap the same size as the original. NPSImageTileArgs is documented as "size of one tile", so the tile counts chosen in frmTile turn into a smaller tile. That is the cause. I'll change the meaning of Width and Height to the size of the whole tiled result. TileImage will copy the image at its own size and step across a result bitmap of Args.Width × Args.Height. This is simpler than scaling, and it keeps pixels exact with no interpolation. I'm also turning the args into a Structure. The DialogResult field initializer can't stay on it, so it drops out.

frmTile probably still needs a look, so that it multiplies the image size by the horizontal and vertical counts. The caller also has to resize the document to the new size. When the result size isn't a whole multiple of the tile, the last tiles are just clipped. The test should tile a 50×40 image 2×2 through mnuImageTile. It should check that the document becomes 100×80. It should also check that pixel (7,3) keeps its exact colour at the matching offset in all four copies, which shows nothing was rescaled.